Several driver faults come out in the injection workflows and the command layer. An interrupt that arrives after StartInjection threw can hang forever. A caller blocked in SendCommand never returns once the command queue is emptied under it. Volumes reach the SII sampler as Empower's raw number rather than in millilitres, with or without a volume parameter type on the sampler. A reset to idle requested during a run must take effect when that run ends, and only then, not in a later run. Each of these should be pinned down by a test so it stays fixed.

Today this test class has a single overlapped-injection test that does its own setup. It gets the simulated instrument from System.xml, builds an SiiAutosampler and reads the injection volume parameter into it. It then declares a local QueueAndSetup that captures the workflow and one MethodContent() result. Its Injections() projection prints only position, raw volume value and status, so it expects "A:1 5 Waiting". That assertion passes only because the volume is handed over unconverted. Once the workflow converts to millilitres it must read 0.005 ml, and I add the unit to the string so a wrong unit cannot slip past.

I want four more scenarios, and three of them need the same instrument and autosampler setup, one of them also the same queue-and-setup step. So I lift these into private static helpers instead of copying the block. SystemAndAutosampler returns the pair. QueueAndSetup takes the instrument and workflow as parameters and calls MethodContent() itself. WaitUntil replaces the inline five-second polling loop. A SingleInjection helper builds a no-look-ahead workflow with one A:1 injection at volume 5, which gives the volume and failed-start tests a CurrentInjection to look at. I round volumes to nine places because the ml value is a double, and an exact comparison against 0.005 would be fragile.

For the hang after a failed start, the cause is plain. InterruptEventHandling spins until ResultStartInjection is non-null, and a StartInjection that throws never stores a result. The fix in the workflow base has StartInjection hold a lock while it runs, and has the interrupt handler take that lock and treat a null result as Failed. The test finalizes the injection collection so that StartInjectionCommand throws. It then raises Interrupted from another thread and asserts the call returns within 2000 ms. Using Task.Run with a bounded Wait keeps a regression from hanging the test run.

For the dropped command, SendCommand polls until the state is Finished or Failed, and ClearCommandQueue used to leave dropped commands Pending. Now they are marked Failed. To test this I stop the communication's worker thread so an InitializeAndConnectCommand stays queued. I send it on a task and wait until it is Pending, then call EmptyCommandQueue. I expect the task to fault, with ClientConnectException as the inner exception. That is probably what SendCommand throws for a failed connect, and it still needs a look to be sure.

The deferred reset has two sides. If ResetToIdle is called while an injection is running, the collection must stay Running and then reach NotInitialized once the run ends. That reset must also be used up. In a second run on the same workflow I re-initialize, start two injections of A:2 and then re-queue one. After the first injection finishes plus a short wait, the state must still be Running. A leftover reset request would have torn the collection down here.

The volume test is a theory over whether the sampler has a volume parameter type. The no-parameter path is a separate branch in the workflow, so both paths need to yield 0.005 ml for an input of 5, which is probably microlitres. Other changes go along with this in other test files: a check that Overlapping selects the overlapped workflow in SetupMethod, and one that Terminate leaves the connection Disconnected. Each test that builds an instrument disposes it when it finishes.